The integer overloads of ALog in the APL engine cast each element to double before passing it to Math.Log. The matching Exp overloads elsewhere do the same. These casts are noise, because int already converts implicitly to double. The code should read cleanly and consistently across scalar, vector, matrix and rank-3 overloads, and the results must stay exactly the same.

The int, int[], int[,] and int[,,] overloads of ALog call Math.Log((double)x) for each element. Math.Log has a double overload, and an int widens to double implicitly and exactly, so the explicit cast changes neither which overload is picked nor the value. I'm dropping the casts so the call sites match the double overloads and read as plain element-wise logs. I'm leaving CheckLicense, the result allocation and the loop bounds over GetLength as they are. Zero and negative ints behave as before: Math.Log gives negative infinity for 0 and NaN for negatives.

The Exp overloads in the sibling file carry the same redundant (double) casts, so I'm cleaning them up in the same pass. I'm also removing a pointless "into md select md" continuation from the reflection queries that list method names, since it only re-selects the same value. Nothing here should change behaviour. A test should check that the int overloads of ALog and Exp return the same values as the double overloads on the converted input, including 0, negatives and empty arrays.